When an article code isn't found, merchandise entry documents no longer get the prompt to create a new article or link the code to an existing one. This check still uses an old document-type name. It should use the current merchandise-entry type so receiving stock works as before.

When a typed code has no matching article, this handler checks `_Tipo`. For an entry or an inventory pre-adjustment it shows a `frmMensajes` question: Yes creates the article, No links the code to an existing one, and any other answer resets the row. Every other document type falls back to a name search. The entry branch still compares against `clsInfoComprasVentas.Tipos.Entrada`. The other forms that change with it now compare against `IngresoMercaderia` for merchandise entry, so this check has to use the same member. Otherwise it probably fails to build, or it never matches the entry documents the rest of the code now produces.

I could add an `Entrada` alias to the enum, but that keeps two names for one document type, and the surrounding code is settling on one name. So I only change the comparison and leave `PreAjusteInventario` as it is. Another branch in this area also limits the create-or-link offer to entry documents, and its type check still needs a look. A test should cover three cases with an unknown code. A merchandise entry gets the prompt, a pre-adjustment still gets it, and a sales document goes to the name search.